The game screen's view model cannot carry everything the level HUD needs. There is no way to hand it a jump action, a backpack button action, the gold counter from the header, or a joystick model, and each field has to be set one by one. The chest view model also cannot take a title or unlock action from outside. The level scene needs to build both in one call and wire them to real game logic.

Today GameViewModel only exposes settable properties such as checkpoint, cleaning, chest and query, and the scene has to fill them piecemeal. The HUD now needs more: onJump, onBackpackClick, an ICurrencyModel for gold (the header's CurrenciesModel exposes goldModel), and an IGameJoystickViewModel whose onMove feeds movement. I'm adding these as properties. I'm also adding a constructor that takes checkpoint, chest, query, gold, joystick, onJump, onSettingsClick and onBackpackClick, so a missing dependency shows up at the call site instead of leaving a null at runtime. cleaning stays out of the constructor and can still be set afterwards. Three of the parameters are plain Action, so a test should check that each argument lands on the matching property and that onJump, onSettingsClick and onBackpackClick are not swapped.

For GameChestViewModel, the new constructor chains to the parameterless one. That way unlocked keeps its internal atom, and title and onUnlock are then replaced with the caller's atom and action. After that, writes to the private m_title no longer reach the view, which I probably need to check against existing callers. A test should confirm that title is the passed atom, that onUnlock is the passed action, and that unlocked still works.